The server connection retry count and connection wait timeout in the named-pipe client are plain mutable instance fields, although they are fixed settings. They should be compile-time constants that cannot be reassigned by accident and can be used wherever a constant is required.

Right now SERVER_CONNECTION_RETRIES (3) and WAIT_SERVER_CONNECTION_TIMEOUT (5000) are private non-readonly int fields on the client class. Each instance carries its own copy, any method in the class could overwrite them, and their upper-case names already signal that they are meant to be constants. The neighbouring paths use static readonly only because they are computed at runtime from Environment.GetFolderPath. These two values are literals, so const fits better than static readonly and lets them appear in constant contexts such as default parameter values or attribute arguments.

Making them const also makes them implicitly static. So I need to check every use inside the class. Reading them works unchanged, but any assignment to them, or any access through "this.", would stop compiling and must go. The values stay 3 and 5000, so connection behaviour should not change. A test should confirm the retry loop still stops after three attempts and that the wait still uses the 5000 timeout.